When a document is moved, the audit log entry shows the old and new locations the wrong way round. It records the destination as the origin and the origin as the destination. Move entries need to list the old path first and the new path second, so that the audit trail reads correctly.

In the paste/move path, after the item's pathGuid is set to the target path and the document is saved through mDataStore.SetDocument, I call WriteAuditLog with "MoveDocument", the project name, then path.GetFullPathName() + item.name, then oldPath + CopyPasteItem.DisplayName, then the item guid. The two path arguments go in new-then-old order. WriteAuditLog probably expects the source before the target, as other callers presumably do, so every move entry currently reads backwards.

The fix is to swap the two arguments so that oldPath + CopyPasteItem.DisplayName comes first and the destination second. Changing WriteAuditLog's parameter order instead would disturb its other callers, which I still need to check use source-then-target. The old path still comes from CopyPasteItem.Path before CopyPasteItem is nulled, so that timing stays the same. A test should move a document between two folders and check that the logged "from" field holds the original folder and name and the "to" field holds the destination.